After login, the process environment knows the logged-in user's Oid and their role's Oid, but criteria expressions cannot read them. Criteria should be able to filter on the current user and the role's centre, so that data can be limited per user or role.

Today `Login` looks the user up by name and password and returns false if that fails. On success it stores `uzivatel.Oid` in `ProstrediUzivateleProcesu.OidPrihlasenehoUzivatele`, and the role's Oid (or -1 when there is no role) in `OidPrihlaseneRole`. Nothing makes these values reachable from criteria strings, so a filter cannot refer to "the current user". The function class `KontextUzivateleFunkce` probably already exposes `PrihlasenyUzivatelOid()` and `StrediskoRoleOid()` over those same environment fields. Registering it only on a successful login, after both values are set, means any criterion evaluated afterwards sees them. I still need to confirm that `Register` tolerates repeated calls when a user logs in again in the same process.

I'll extend the doc comment to name both functions. A test should log in and check that the functions return the user's Oid and the role-derived value. A second case should cover a user with no role, where the stored role Oid is -1, and check that `StrediskoRoleOid()` copes with it.